The local timer variable in the WalkerBehaivior movement coroutine is misspelled "elasped_time". This makes the code harder to read and search, and it is easy to mistype when editing the loop. It should be spelled correctly, and movement behaviour must not change.

The movement coroutine sets is_moving, records position_origin from the transform, and computes position_target by adding direction. It then loops while the timer is below time_to_move and direction_changed is false. Each pass lerps the transform by timer divided by time_to_move, adds Time.deltaTime, and yields a frame. The timer is a local float named elasped_time, which is a typo. It appears in the declaration, in the loop condition, in the Lerp fraction, and in the increment.

The fix is a pure rename to elapsed_time at every one of those uses. I don't use a different name such as a shorter "t", because I want the intent to stay obvious beside time_to_move. Since the variable is local to the coroutine, nothing outside it can refer to it, so no other code needs editing. The class name WalkerBehaivior is also misspelled, but renaming it would affect the script asset and anything that references it, so I leave it alone here. The early exit on direction_changed stays exactly as it is. There is no behaviour to test beyond confirming the script still compiles and a walker still moves the same way.